The drawing-tool interface in syroBex.Navigator.Config.Interface.Tool is too narrow for several workflows. After a drag-and-drop paste, a tool gets only a map of cloned nodes, with no way to see the source and target node collections as wholes. Adding object data cannot carry allocation information. Unit list info cannot be requested for profile units. There is no way to persist a node's ECAD label information or its other parameters. Tools need these hooks so paste, allocation, profile units and ECAD labels behave correctly.

Today the tool interface offers AfterDragDropUnitPaste taking a Dictionary<Node, Node> of clones, GetAddObjectData(NodeCollection, bool bSetFont), and GetUnitListAllInfo(UnitKey). Each of these is fixed to one shape of input. A tool that needs the whole source and target collections, an allocation mapping, or profile-unit awareness has no way to get it. The interface also has no member for saving ECAD label data or other per-node parameters, so that logic probably lives ad hoc in callers.

I want to add overloads next to the existing members rather than change their signatures. That keeps every current caller compiling against the old forms. The new forms are: AfterDragDropUnitPaste with two NodeCollections, GetAddObjectData with a Dictionary<uint, uint> of allocation info, and GetUnitListAllInfo with a bProfileUnit flag. I'll also add SaveECADLabelInfo and SaveOtherPara, both taking a Node by ref, so an implementation can swap in a new node instance. The parameter names sourceNodeCollention and targetNodeCollention carry a spelling quirk. It is harmless, but I'll keep it consistent with whatever the implementations use. The allocation dictionary's key and value meaning needs to be settled with the implementing side.

Every class that implements this interface must gain all five members, or the build breaks, so I need to find those implementations across the project. I also need to decide what the old overloads should do relative to the new ones. For example, GetUnitListAllInfo(key) should probably delegate with bProfileUnit false. Tests should confirm that the old overloads behave as before. They should also confirm that the new paste overload sees the full collections, and that the ref Node in the save methods reflects any changes the implementation makes.